The tests work out expected exported voltages in several places by hand, using the same formula: sample minus zero, times factor. One copy is a private helper that only reads file 1. Expected values should come from a single shared place, so a change to the formula only has to be made once.

Right now the test capture helper's Value formats (Sample − Zero) × Factor inline. The other test class has its own private Volts that is fixed to file 1 and has no probe multiplier. It also repeats the formula by hand twice: once for a channel taken from file 2, and once with Factor given a probe of 100. That makes four copies of the same arithmetic, and any change to how zero or factor is applied has to be found in each one.

I'll put a public Volts on the capture helper that takes seed, file, pos, knob, ch and an optional probeX that defaults to 1. Value will call it, so formatting and calculation stay together. This is better than widening the private helper, because Value and the tests should share one definition of an exported value. The call sites then pass file 1 or 2 explicitly, and 100 for the probe case. The tests should still assert exactly the same strings as before: the 5×, 2×+1 and 10× scaled channels, plus the ×100 probe reading.